The petty cash voucher record count ignores the search filters. Start and end dates, company, transaction book and option type are not applied, so the count can differ from the filtered list. Paging and totals need the count to reflect the same filtered result set.

The count method builds a command with only an output parameter, "@record_count", set to 0. It then opens the connection and executes. None of the criteria on pettycashvoucherCriteria reach the stored procedure, so it counts without filters. The list query probably passes these filters, which is why the two disagree. I will pass the same filters to the count command through Helpers.CreateParameter, mirroring the style used elsewhere, rather than building filter text in code.

Dates are optional. I only add "@start_date" and "@end_date" when mStartDate or mEndDate differs from DateTime.MinValue. That lets the procedure's defaults apply when no date is set. Company, transaction book and option type are always sent. I still need to check that the count procedure declares all five parameters and treats empty or zero values as "no filter." A test should check that the count matches the filtered list's row total, both with and without dates.